The goods line control is very hard to maintain because most of its private state has unclear names. Examples are FNxc6yo8d4p, rsMc6Njp0at and hIUc6IaDrFa, and the doc comments have to explain them. Some handlers are also misleading. The one wired to the first goods-name box is called ApplyQuantitySelection, and the package boxes use ApplyFourthSelection and similar. I want the fields, event backing fields and selection handlers given names that say what they hold or which box they serve. Behaviour must stay exactly the same, so that later fixes to the change-description and read-only logic can be made with confidence.

Today GoodsListItem keeps its state in fields such as FNxc6yo8d4p, the goods modification text that CompareGoodsDetails builds. Others are hIUc6IaDrFa, the weight unit used for the "方"/"公斤" label, and rsMc6Njp0at, lDqc6vJlxd2 and iS0c6lJsto7, which drive ApplyReadOnlyState. WXxc62XFIou, OYtc6YGK2TE and Xh3c6hlm5De pick the pbExpand image. The field block already carries Chinese summaries: 是否只读, 改单样式, 合单, 展开, and the up and down images. So the meaning is known. It just isn't in the names, and comments like "read from rsMc6Njp0at" are the only guide. The selection handlers are worse than unclear, because they are wrong. ApplyQuantitySelection is hooked to whGc6sB4qpH, the first goods-name box. ApplyGoodsNameSelection is hooked to the second name box, PSfc6BDQ954. ApplyFourthSelection through ApplySixthSelection serve kYjc652IJOA, txtPackage2 and txtPackage3.

My plan is a pure rename, using the m_ prefix that m_IsUcBilling and m_IsTextRegexShowErrorTip already use. The fields become m_GoodsModifyDescription, m_WeightUnit, m_IsReadonly, m_IsChangeNoteStyle, m_IsCombineNoteStyle, m_IsExpanded, m_UpImage and m_DownImage. The rest follow the summaries: m_TotalTranFee, m_GoodsSubtotal, m_BackupDetailList, m_StandardPackNames and so on. The event backing fields become m_IsChangedGoodsNameHandler and m_BuyInsuranceHandler. The handlers become ApplyGoodsName1/2/3Selection and ApplyPackage1/2/3Selection, matching the box each one is wired to.

I could also restructure the logic, for example by folding the three near-identical name handlers together. Mixing that in would make the rename hard to review, so nothing about behaviour moves in this step. I also keep the control members themselves, such as whGc6sB4qpH, Yt8c6cliKTW and B3GcLHtiGlt. Those live in the designer-generated code, and renaming them belongs in a separate pass.

One naming trap needs care. Ucnc6PCnwEw (是否合单) and iS0c6lJsto7 (合单 style: no expand, grey box) are two different flags. They need clearly distinct names, m_IsCombineNote and m_IsCombineNoteStyle, so nobody swaps them later. The same applies to p50c68varOL (改单状态) versus lDqc6vJlxd2 (改单样式), which become m_IsChangeState and m_IsChangeNoteStyle. m_WeightUnit stays a string compared against ConsignmentNoteDTO.WeightUnitEnum.Vg1JQwFaF6W, and I leave that comparison as it is. The comments that mention the old names have to be updated too. That includes the CompareGoodsDetails summary and the notes in ApplyReadOnlyState, or they would point at identifiers that no longer exist.

This is a partial class, so the rename has to reach every part. The field declarations and event accessors live in one file. The SetControlDataEventHandler wiring lives in the designer file and must name the new handler methods. Other partial files read Ucnc6PCnwEw and yrqc6EFbbYH in the fill and insurance-backup code. Since everything is private, the compiler should catch any missed spot. I still need to check for anything that finds these members by string, such as reflection or designer serialization, because a mismatch there would fail silently.

Tests should pin down that behaviour is unchanged. For fixed old and new detail lists, CompareGoodsDetails should give the same description text, including the "//"-joined segments and the fee entries. The weight label should still follow the unit field. ApplyReadOnlyState should set the same ReadOnly and ForeColor values. pbExpand should still get a null image when read-only and the correct up or down image otherwise, and it should still be hidden in the combine style. Picking an item in each goods-name and package box should still copy data into that box's own row.